A SmoothTracker's relative offset points the wrong way once its target is turned. A sword meant to sit 4 units ahead of a hand facing +x lands behind the hand instead of in front. The offset should turn with the target the way a child object would, and a test should guard this.

In SmoothTracker.Update the relative offset goes through target.worldToLocalMatrix.MultiplyVector before being added to target.position. That matrix maps world to local, so it applies the inverse of the target's rotation. For a target yawed 90 degrees, a local (0,0,4) ends up pointing toward -x instead of +x. An unrotated target hides the bug, because the inverse of the identity is the identity. I want the local-to-world direction, so I am switching to target.localToWorldMatrix and renaming the variable to match. I could also use target.rotation * relativeOffset, but that drops the target's scale, which the matrix form carries. Keeping MultiplyVector keeps the change small, and the position term is still skipped. A null target still throws, as the comment says.

The test puts a hand at (1,0,0) turned 90 degrees about y and a sword with relativeOffset (0,0,4). The sword should land at (5,0,0); the old code puts it at (-3,0,0). The sword is probably created at the origin, so the gap is over 3 and it should snap in one Host.Frame(). That lets me check the exact position without easing. I am also updating the test file's header comment to mention the SmoothTracker.